On screens that have an extension, a service call can run more than once, or carry on past the point where it should finish. For example, the link UI fetch runs twice. Each service should run exactly once, and its result should go straight back to the caller, the same as on screens without an extension.

In the service dispatch, both branches of the `iEDKEIExists` check should end the call. Today only the else branch does: it returns `appServiceExecutor.ExecuteService()`. The extension branch assigns `base.ExecuteService(appServiceExecutor, sServiceName)` to `bReturnValue` and keeps going. The code after it still needs a look, but it probably reaches a later execution path, so the same service fires again or its result is overwritten. I'll make that branch return the base call's result directly. Keeping the assignment and adding a jump would only spread the flow further, and a direct return matches the else branch.

The same pattern appears in the favourites screen (`success = ...`) and another ezwizard screen (`bRetVal = ...`), so I'll fix those blocks too. Tests should force `iEDKEIExists` to true through reflection, then check that each service appears exactly once in the request log. That covers the ezwizard_linkui fetch from `PreProcess3`, the help task search, and the favourites group save.